When a device is placed on a plan, its pin shows the same default marker at one fixed size. Nobody can choose an icon or size per pin, and what they set does not survive saving and reopening the job. I want to pick an icon and a size percentage for a selected pin, alongside the rotation it already has, and have all three persist. Once a good icon is chosen for a camera, I also want to make it the default plan icon for that part, so the next placement of that part does not need setting up again.

Today a placement on a plan seems to carry a position and a rotation, and the Plans view model exposes a RotateCommand for the selected pin. Nothing lets the user change the pin's icon or scale. The part's engineering data has no way to hold a preferred plan icon that later placements could start from. So I need per-placement Icon and IconScale values that sit beside Rotation and are saved with the job's design. I also need a PlanIcon on the part's engineering record, written through the part service the way the engineering dialog saves.

On the view model, I'll expose a fixed list of IconChoices, a PinIcon that reads and writes the selected pin's icon, and a PinSizePercent that maps to a scale (250 percent becomes 2.5). Both should follow SelectionChanged the way rotation already does. UseIconForPart should only be allowed when the selected pin's device has a PartId that resolves in the part index, so CanIconForPart is the guard. The command copies the pin's icon key into part.Engineering.PlanIcon. I'm not inferring the part's icon from its pins, because one part can sit on many plans, and an explicit "make this the part's icon" action avoids ambiguity. Percent is friendlier in the UI than a raw scale, and the canvas should probably clamp extreme values.

The test should drive the real flow. It imports a part from CSV, adds a camera linked to it, adds a plan, places and selects the pin, then sets the third icon choice, 250 percent and a 90-degree rotation. It asserts that the part now holds that icon key. After reopening the job, it checks that the pin's icon, the 2.5 scale and the 90.0 rotation all come back together, which proves persistence rather than just state held in memory.